The record-type value formatters use misleading local names. The 0x80 bit is called "minus", but it only adds a ">" prefix. The scale divisor is called "maskEntry", and the unit-suffix string is called "minus_string". Anyone reading or fixing these parsers is misled about what each value means. The names should say what the values are, and output must stay exactly the same.

In this formatter, the low five bits of decPoint (mask 0x1f) pick a scale code. Codes 3, 2, 1 and 0 set maskEntry to 10, 100, 1000 and 1. For any other code, the variable stays at 0. Bit 0x80 goes into a variable called minus, and when it is set, the output gets a ">" prefix. Nothing is ever negated, so "minus" is wrong, and "maskEntry" is not a mask at all; it is the divisor. I'm renaming them to limit_flag (with limitmask) and divisor. The sibling formatters share the same pattern, and their minus_string, which actually holds the "k"/"M" denomination suffix, becomes denom_string. I'm using one vocabulary everywhere, because fixing only this file would leave the record types inconsistent.

This is a rename and nothing else. The scale mapping, the divide-by-zero path for codes of 4 or more, and the integer path for code 0 all stay as they are. I'm not fixing that behaviour in a change that only clarifies names. Tests should pin the current output: 1234 with code 2 gives "12.34", code 0 gives "1234", and setting the 0x80 bit adds ">".